The DTM cannot be brought up in a plain, Windows-independent setting, such as a test harness with a fake frame. Creating it with `new` does not leave its communication module, business object, host resources and job handling wired up. File paths are built with hard-coded backslashes. The About box icon path is not rooted at the DTM data folder. The documentation title is dropped when the packed XML writes `title="…"` with no space before the equals sign. The DTM should start up ready to use, find its schema and icon files on any platform, and keep that title.

At present the schema file names are compile-time constants with a leading backslash, meant to be appended to a data directory. The device icon is located by concatenating `DtmDataPath` with `\Device.ico`. The communication class builds the configuration schema path the same way. On a host whose separator is not a backslash, all of these produce names that `File.Exists` and the XML validation will not find. The icon branch just silently skips `SetIcon`, while the validation would fail on the configuration. I want the file access to work regardless of the platform's separator.

For the icon and the comm-side schema I'll use `Path.Combine(DtmDataPath, ...)`, which is the clear choice. For the two schema name fields I'd rather not touch every caller that appends them to a directory, so I keep the leading separator but build it from `Path.DirectorySeparatorChar`. That value is not a compile-time constant, so the fields have to become `static readonly` instead of `const`. That is harmless for string concatenation. Any use of them in a switch label, attribute argument or default parameter would stop compiling, though, so I still need to check the callers. The About box entry passes `_cstrManufacturerIconPath` bare. I'll root it at `DtmDataPath` too, so the frame gets a path that does not depend on the current working directory.

The bigger gap is construction. A test that just news up the DTM against a fake frame needs `_htOpenFunctions` and `_htPrintFunctionUris` to exist, because function info queries `_htOpenFunctions.Contains`. It also needs the `ExecuteJob` delegate for async jobs, the comm module and business object joined through `InitializeComponents`, and a host resource registered with `Resource.SetResourceManager`. I'll give the class a public parameterless constructor that does exactly this, in dependency order. Comm and BO are created before `InitializeComponents`, and the resource manager is set last, after they are joined. COM activation also goes through a parameterless constructor, so one place serves both. Whether any of this is set up somewhere else today, in a way that would now run twice, still needs a look. The comm module should also be usable straight after creation, so its constructor gets its XML converter assigned, a `CWCDICommXmlConverter`, instead of relying on a later setter.

The documentation bug is in the regex. The pattern `title\s=\s*"` allows any whitespace after the equals sign but demands exactly one whitespace character before it. So `title="X"`, which is the normal serialized form, never matches, and `title=  "X"` with two spaces before the sign fails as well. When the match fails the title is left empty. Changing the first `\s` to `\s*` makes both sides symmetric. The non-greedy capture up to the next quote stays the same.

For edge cases, `DtmDataPath` may or may not end with a separator. `Path.Combine` copes with both, while the separator-prefixed schema fields will produce a doubled separator when the path ends in one. Windows and most other file systems usually tolerate that, but I'll keep it in mind. If `_cstrManufacturerIconPath` is ever absolute, `Path.Combine` returns it unchanged, which is acceptable.

Tests should pin down several things. A DTM built with `new` can answer function and device-type queries without null references. The About function's icon path starts with `DtmDataPath`. The device icon is picked up when `Device.ico` sits in the data folder. The configuration schema is found through the combined path. And the documentation output carries the title for `title="X"`, `title ="X"` and `title = "X"` alike.